The customer forms fill several dropdowns (customer grade, region, customer source) by first looking up a parent category by its class code and then loading that parent's child categories. The table holding the parent lookup has a meaningless name, `dt1` in the old-customer form and `dt2` in the other customer form. Readers cannot tell it apart from the main `dt` table without tracing the queries. Please give that intermediate table a descriptive name, consistently across both forms, so the two-step lookup reads clearly. How the dropdowns load and behave must not change.

Each of these combo-loading methods follows the same pattern. It creates a `BLL_ErpSystemCategory`, calls `GetList` with `Sc_ClassCode` set to a fixed code to fetch the parent category row, and then calls `GetList` again with `Sc_ClassParentID` equal to that row's `ID` to get the children. The children are bound to the combo through `Sc_ClassCode` as the value member. The first result is stored in `dt1` in the old-customer form and `dt2` in the other form. That name says nothing about its role, and next to `dt` it looks like a second data source for the combo rather than a lookup step.

I'm renaming that local to `parentCategory` in every method that uses the pattern. In this file that covers the grade, region and customer-source loaders. In the other customer form it covers the grade and customer-source loaders and their `2` variants. I'm keeping `dt` as it is, because it is the bound source and its meaning is clear from the `DataSource` assignment right after it. A larger refactor is possible, such as pulling the repeated two-query sequence into a shared helper that takes the parent code and the target combo. I'm not doing that here. It would change structure across two forms at once, and the aim is only readability with identical behaviour. That consolidation can be a separate step if it proves worthwhile.

Nothing about the queries changes. The filter strings, sort order, and indexing into `Rows[0]["ID"]` stay the same. The other form's string concatenation also keeps its existing form without the trailing empty string. The existing comment about an empty parent lookup still describes the code accurately after the rename. How a missing parent row is handled is outside this change and deserves its own look. The unused `DataRow dr = dt.NewRow()` lines also stay as they are. Before finishing, I need to check that no other references to `dt1` or `dt2` remain in these methods that the rename would miss.

Because this is a local rename, the compiler covers most of the risk. A missed occurrence fails the build rather than misbehaving at runtime. If there is a test, it should check that each combo ends up bound to the child categories of its fixed parent code, with `ValueMember` set to `Sc_ClassCode`. That would show the lookup chain is unchanged.